In the code that builds the Word check report, the value written into the first column of each new table row sits in a variable called `y`. The name says nothing about what the value is. It should clearly read as the row's serial number, so the report code is easier to follow and maintain.

In two places the report builder inserts a new row into the Word table. It computes `index_Row - col_index_Row` into a local named `y` and writes that into column 1 through `wordOp.FillCell`. One place is the directory-correctness rows, labelled "目录正确性检查". The other is the per-item-type rows that use `itemType.Name`. The comment in the second place says serial numbers start at 1 because the first data row is `col_index_Row + 1`, so the value is plainly a serial number. `y` hides that and reads like a coordinate.

I'll rename the local to `serialNumber` in both places. The arithmetic, the cell being filled and the string conversion all stay the same. I'm not pulling the subtraction into a shared helper, because the two sites live in different blocks and a helper would add indirection for a single expression. Each `y` is local to its own block, so the rename touches nothing else. Output should be identical. A report-generation test with a couple of errors should still show serial numbers starting at 1 in column 1.